The movie editor component tests build the voice-over with a plain constructor and start the licence handler by hand. That is not how the program does either. The movie editor gets its voice-over through the class its registration publishes for the voice-over interface. The licence handler is started by its registration, which also publishes the helper. So the tests could pass while the real wiring is broken, and they leave a published object behind between tests. I want these tests to get both pieces the way the program does and to clean up everything they publish.

Today the test class starts the extender host with the command framework, the engine and the asset watcher registration. It then calls PixieHandler.Instance.Init() and publishes IPixieHandler itself. NewVoiceOver news up a VoiceOverModel and sets its Directory, Sequence, RecordingPosition (4.0) and CommandSequence. Dispose revokes only IPixieHandler. None of this goes through the program's own paths. Nothing here checks that a voice-over registration publishes a class for IVoiceOverModel, or that the licence handler comes up as PixieHandlerRegistration brings it up.

For the voice-over, I add "Braveren.NGStudio.EditorComponents.MovieEditorComponents.VoiceOverRegistration," to the extenders the host starts. NewVoiceOver then asks ClassTypeImplementingInterface.CreateInstance<IVoiceOverModel>() for the instance and casts it to VoiceOverModel, because the tests need its concrete setters. The movie editor model, which normally hands the voice-over its movie, scrubber time and command sequence, still can't load under Mono. So the test keeps setting those three values, and the class summary should say that. If the registration ever publishes another class, the cast fails loudly, which is what I want.

For the licence handler, the registration's full Init needs WPF, so I can't call it. Instead I'll call a static entry point on PixieHandlerRegistration that does only the handler start. That keeps one place deciding what starting the handler means, instead of each test class copying it. The media browser tests should call the same entry point, replacing their hand publish of IPixieHelper. Since that start probably publishes the helper as well as the handler, Dispose here must revoke IPixieHelper alongside IPixieHandler. Otherwise the next test in the "Engine" collection finds a stale helper. The media browser tests' Dispose needs the matching IPixieHandler revoke.

What the tests should pin down stays the same: recording a narration into the movie and the clip menu's transition rule. The difference is that they now run on the voice-over the registration publishes, with the licence handler started as the program starts it. The title editor, media browser and media import tests move the same way, from hand-built objects to what the registrations publish, so the pattern stays consistent across the suite.